The query methods in the business-rules layer, such as QueryTTruck, build their WHERE clause in locals named str and str2, which makes the filter logic hard to follow. Rename these to something descriptive so the code is easier to read, and keep the generated SQL and behaviour exactly as they are.

QueryTTruck escapes single quotes in queryFactor and wraps it in a LIKE '%…%' fragment held in str. It then builds str2 as TTruckNumber OR TTruckDec matching that fragment and puts it inside WHERE ( … ). When secuString is null or empty it becomes 1=1, and it is appended with AND. The result goes to GetTTruckByCondition, and a null DataSet is replaced with an empty TTruckData. The names str and str2 say nothing about what they hold. I'll rename them to likeFactor and condition, which matches what each one carries.

This is only a rename. The concatenation order, the quote escaping, the 1=1 fallback and the null handling stay as they are. I could pull the clause building into a shared helper, but the sibling QueryTJobBalance handles an empty secuString differently: it skips the AND instead of using 1=1. So I'll apply the same names there too and keep each method's logic separate. A test should confirm that the condition strings passed to the Get…ByCondition methods are unchanged for ordinary input, for input containing quotes, and for an empty secuString.